Deleting a custom template relies on its own private copy of the template-folder path check, and that copy is kept in step with the sync service's check only by a comment. The two can drift apart. Template deletion should go through the same single check so that ids resolving to the templates root or outside it are always treated the same way.

Right now DesignerService.Delete calls a private ResolveTemplateFolder. It combines the root and the id, takes full paths, and computes the relative path. It returns null when that relative path is ".", "..", starts with ".." plus either separator, or is rooted. A comment says it is the same guard as EventSyncService.ResolveTemplateFolder. That method is private too, so the logic exists twice, and a fix to one would silently miss the other. I'll make the EventSyncService method internal and have Delete call it directly. Then I'll drop the copy and its comment. I'm choosing this over moving the check into a new shared helper because it is the smallest change, and the method already sits in a static form.

Delete still does nothing when the result is null or the folder doesn't exist. A test should delete a normal id and check that its folder is gone. It should also pass an empty id, "..", "../x", and an absolute path. For those, the templates root and anything outside it must stay in place.